The sky chart draws Jupiter's and Saturn's moons too small. The angular size functions return a half-angle, but the chart uses the value as the disc's width, so every moon is drawn at half its true size. Separately, Iapetus sometimes jumps across the chart between one hour and the next, for example around 2024 January 14, when it should move only a fraction of a Saturn radius. Both the sizes and the motion should be correct.

Today GetMoonAngularDiameter in MoonPositions and SaturnMoonAngularSize take the atan2 of the radius over one AU in km, convert to degrees, divide by distance and multiply by 3600. That is the angular radius, but callers treat it as a diameter. Doubling the atan2 result is the smallest fix, and it keeps the radius-based atan2 form. The alternative would be to halve nothing and pass the full diameter to atan2, but that gives a slightly different value and the doubled form reads more clearly as "twice the half-angle". The doc comments that promise a radius, and their worked examples, have to be rewritten too. Titan becomes about 0.79″ at 9 AU instead of 0.39″.

For Iapetus, omega8 adds deltaOmega8 divided by the sine of d8i + f8d. That is the same fast argument used in the perturbation terms, so near 0° or 180° the divisor goes to zero and the node swings wildly. The node correction should be divided by the sine of the inclination, gamma8Mean, which stays near 18°, so that sine is far from zero. The tests pin this down. Io should be between 1.19 and 1.20 arcseconds at 4.2 AU, and Titan between 0.785 and 0.795 at 9 AU. The test then steps Iapetus hourly from JD 2460310.5 to 2460340.5 and asserts that its rectangular X/Y displacement stays at or below 0.25 radius each hour. At roughly 0.2 radius per hour, that leaves a little room while still catching jumps.